Several local variables in this codebase have names that don't describe what they hold. In the string-to-character-array conversion, the array of the string's characters is called `delka` ("length"), which is misleading. Other helpers use names like `jj`, `k`, `slct`, `showInt` and `p1`–`p3`. Rename them to meaningful Czech names so the code reads correctly, without changing any behaviour.

In the conversion routine, `retezec.ToCharArray()` is stored in `delka`. The routine then fills `CharArray` from it, maps Czech letters to custom codes and turns an inner space into 0. Because `delka` means length, a reader expects an integer, yet the loop uses `delka.Length`, which reads oddly. I'll rename it to `znaky` ("characters") everywhere it appears: the assignment, the loop bound, the copy, the `switch` subject and the `default` branch. It's a pure rename of a local variable. The 32-padding of the first 100 entries, the mappings and the clamp above 255 stay exactly as they are.

The same cleanup goes into the `vratcislo` helpers, where `delka` becomes the actual count of leading non-space characters and `cislo` the parsed number. The delay split also gets `hodiny`/`minuty`/`sekundy` in place of `p1`–`p3`. The naming is then consistent across files. No behaviour changes, so existing tests should pass untouched. Any check worth having would confirm that the character mapping output is identical for a sample string with diacritics and spaces.